The version helper class, and a couple of neighbouring scripts, carry small readability problems. Some local names are misspelled ("packegeManger", "packegeInfo"). A variable is set to an empty string and then immediately overwritten. A throwaway temporary is built only to be parsed on the next line. This is cleanup only: the Android version lookup, the value written to ServerDefine.APP_VER, and the numeric version encoding must behave exactly as they do today.

The Android helper gets the UnityPlayer's current activity and its application context. It asks that context for the package manager and calls getPackageInfo with the package name and flag 1. The locals holding the manager and the info are spelled "packegeManger" and "packegeInfo", and I want to rename them to packageManager and packageInfo. They are local, so nothing outside the method can depend on them. In GetAppVersion, versionBundle starts as string.Empty and is reassigned on the very next line, so I declare it directly from GetAppVersionName_Android(). It is still assigned to ServerDefine.APP_VER and returned. In the version-number method, the temporary "wk" exists only to be passed to int.Parse. I inline the concatenation instead. parts[0] still goes first, and the minor and patch parts are still padded with {0:D3}, so "1.2.3" still gives 1002003.

Nothing here should change behaviour, so the main risk is a typo in a renamed identifier. The other scripts get matching tidying. Redundant casts on Instantiate go away, since the generic overload already returns GameObject. WebAPI's player_date becomes player_data. That one is a public static field, so every other reference to it in the project still needs a look before this compiles cleanly. A quick test should confirm that the version encoding still maps "1.2.3" to 1002003 and "1.10.5" to 1010005.